Building a spec-driven part fails when a spec has no part for one element's diameter. The null part is still added to the property collection and then dereferenced. Separately, errors from connector creation are silently ignored, and the connector still goes into the database. Such elements should be skipped cleanly, and connector failures should be reported instead of hidden.

Inside the loop over elements, FetchSpecPart can return null when the spec has no part at nd.Value for the element's PartType. Today that null goes straight into propColl, and the following lines dereference it. My plan is to skip the element when the result is null. The skip has to happen before propColl.Add, so that propColl and the subparts stay in step. Returning early or throwing would abort the whole build over one missing diameter, so I prefer the skip. Callers that expect one entry per element probably need a look, because the counts can now differ. A test should use a spec missing one diameter and check that propColl and the subparts have matching counts.

For the connector, the catch around pipeObjAdder.Add swallows every exception, so AddNewlyCreatedDBObject still runs on a half-built connector. Rethrowing with a bare throw keeps the stack and stops that add. Callers further up probably need to handle the exception. A test should make the adder fail and check that nothing is added.